Find-player requests and their results are tagged with the generic social-action message type whenever they are built through the public constructors. Receivers therefore cannot tell them apart from other social actions. Both directions should carry the find-player message type, so that they route to the find-player handling.

The public constructors of SocialFindPlayer_ClFe and SocialFindPlayerResults_FeCl pass EMessage.SocialAction to the base constructor. The doc comment on the request class even says the private constructor uses EMessage.SocialFindPlayer, so the two paths disagree. A message made on the client and one deserialized through the private path end up with different types. Any dispatch that switches on the message type probably sends the public-built ones to the social-action handler. The fix is to pass EMessage.SocialFindPlayer in both public constructors and rewrite the comment to say both paths agree. I am not adding a separate results enum value, because the results constructor's comment and the request/response pairing suggest they share one type.

I still need to check whether any handler or registration is keyed on SocialAction for these messages, and update it if so. A test should build each message with its public constructor and assert that its type is SocialFindPlayer and that it survives a serialize/deserialize round trip unchanged.